Charts for devices with function 6 fail to load their data when the device's chart address has no central set (Centrale is 0). Both the overview file path and the per-day log path get built for central 0. That central is probably not a key in the log interpreter map, and it also produces a file name prefix that does not exist. Such devices should fall back to the first known central, so their PULSE_COUNTER_KW sibling logs are found and the chart shows data in both places.

In two places the code redirects the log file for a device whose chart address has mFnc equal to 6. One is the overview reader and the other is the day-log path that also switches fnc to PULSE_COUNTER_KW. Both build the path from mWindow.mLogInterpreters[adres.Centrale].mLogDir, then the devices folder, the PULSE_COUNTER_KW number, and a name made of the central, a dash, mNr and the original suffix from the last '-'. When Centrale is 0, meaning no central was set, the lookup uses 0 as the key. If no interpreter is registered under 0, that probably throws. If one is, the name still starts with "0-", which is probably not what the sibling logs are called.

The fix is to work out an effective central first. I use adres.Centrale when it is non-zero, and otherwise mWindow.mLogInterpreters.Keys[0], the first registered central. That one value then feeds both the dictionary lookup and the file name prefix, so the folder and the name always agree. I keep it local to each branch instead of writing it back into the address object. That way nothing else that reads Centrale, such as later address comparisons, changes meaning. The same expression goes into both methods so the overview and the day logs resolve to the same device.

Edge cases: Keys[0] assumes at least one interpreter exists, and it relies on the collection's key order, so I should check how mLogInterpreters is ordered. A test should cover an fnc-6 address with Centrale 0 and check that the path uses the first key's mLogDir and prefix. It should also check that a non-zero Centrale still gives exactly the same path as today.